Collections that derive from the binding storage base class have to call the protected Add with every argument spelled out: the two-way flag, a forward converter, a reverse converter and a default value. They must do this even for a plain same-type binding with no conversion. That makes derived binding code noisy and easy to get wrong. Derived collections should be able to register a binding by giving only the arguments they care about, and the rest should fall back to sensible defaults.

Right now the only protected entry point is Add<SourceType, TargetType> with six parameters. It builds a LambdaBindingDescriptor from source, target, isTwoWay, defaultValue and both converters. The public helpers such as AddTwoWay already forward to it with everything filled in. Derived collections have no shorter form, so they must pass null converters and default(TargetType) by hand.

I'll add protected overloads that delegate to the full method. One takes a single type T, for the same-type binding with no converters. Another takes a forward converter only, and another takes both converters, each passing default(TargetType) as the default value. I prefer overloads to optional parameters on the existing method because the converter parameters are Func types with generic arguments. Overloads also keep the full signature intact for anything that already calls it. In the single-type overload I pass the type arguments explicitly, Add<T, T>. Even without them, the source and target expressions give the compiler enough to infer both type arguments, and the six-argument call cannot bind back to itself.

Passing null converters assumes the descriptor handles a missing converter when source and target types match. That still needs a look, especially for T-to-T bindings. Tests should check that each overload produces a node equivalent to calling the full Add with nulls and default. They should also check that a two-way same-type binding propagates in both directions without converters.